On a service inspection, the Safety tab opens with an empty grid. It should list the safety messages for the inspection's asset type, the same messages the asset info viewer already shows on its Associated tab. That way whoever does the inspection sees the warnings that apply to the asset they are working on.

The inspection page defines the tab pane "tpServiceInsp" and the information tab, and the subclasses' tab rules call FillTab to load a control into a tab. Nothing fills the gdSafetyMessage grid after the Safety tab loads, so it stays empty. The info viewer already fills the same kind of grid in LoadSafetyMessageCollection, with a search on SafetyMessage.AssetType ordered by SafetyMessageKey. I don't want a second copy of that query, so I'm moving it into a static SafetyMessage.FillGrid that takes the grid and an asset type and does nothing if the grid is null. The viewer will call it with m_AssetType.

On the inspection side I'm hiding FillTab with a new one that calls the base method first. When the tab key is tabSafety, it then fills the grid from Inspection.AssetType. A test should seed messages for two asset types, open the Safety tab, and check that only the messages for the inspection's asset type appear.